A cube that is picked up below the recorded range and then carried forward into that range does not get recorded the way it should, so the ghost does not replay the carried path. Carrying the cube into the recorded area should record it like any other carry, and the ghost should follow the player afterwards.

In Cube, when the player moves more than 0.1 in one step, the code fills every skipped key by interpolating from the pose at Lastroundedpos to the current pose. It only checks that position differs from Lastroundedpos. It never checks whether memory has an entry for Lastroundedpos. If the cube was picked up back below x 0, where nothing is recorded, and carried into the range, the previous key is missing. The fill then probably reads a pose that does not exist, so the carry into the range goes wrong. I will add a check that memory contains Lastroundedpos before interpolating. Then the skipped-key fill only runs when there is a recorded pose to start from, and ordinary recording of the current key goes on as before. I still need to look at how that normal recording path handles the first key inside the range.

The test picks the cube up, carries it back below x 0 and drops it. It picks the cube up again further back, where nothing is recorded, and asserts that the cube is held and the player is below x -1. Then the player walks forward into the range. The test asserts the cube stays held and in line with the player on x. Finally the cube is dropped and the player walks back, and the ghost's x must match the player's.